When a Bluetooth write or indication of a message chunk is refused, for example while a peripheral's indications are still being turned on, the chunk is lost. The message's offset still moves past it, so the next try sends from the wrong place. A refused chunk should be sent again whole on the next try.

Right now the send routine copies a packet from item.Data at item.Offset, prefixed with the flags byte. It then advances item.Offset by packetSize - 1 before it calls IndicateData or WriteData. If that call returns false, _sending is false, but the offset has already moved. When the queue is retried, the refused bytes are skipped and the receiver gets a message with a gap. The log line also has to work backwards from the advanced offset.

The fix is to advance the offset only when _sending is true, after the call. I won't undo the advance after a failure, because moving it only on success is simpler and the logging can use item.Offset directly. A test should connect a peripheral whose write is refused, retry the send, and check that the last GATT request holds the whole message with its flag byte.